The service composition lists which P3 services are registered in the container, but it gives no record of the repository-related P3 services that are still missing. Those services wait on the BackupStorage chain being in the build. The gap should be written down in the wiring code so it is not lost and can be finished in order later.

Right now the container registration block in Replay.Core.Service wires P3 pieces such as FreeSpaceRetrieverFactory and RepositoryServiceValidationHelper, then goes on to the P4 O3E buffer services. The remaining P3 pieces are IndexEntriesMapService, the file version index manager and merger factories, DvmRepositoryFactory, and finally LimitedDvmRepositoryService. I can't register them yet, because they probably depend on types from the P5/P6 BackupStorage chain (BackupBasedVolumeSnapshot, BackupRepositoryService and related types) that isn't compiled in yet.

I could register them now with stubs, but that would give runtime dependencies that can't be resolved, or it would break the build. So I'll leave a comment in place, with no code change. The comment records the planned order: add IndexEntriesMapService as a host service, register the three factories, then add LimitedDvmRepositoryService. It also notes that the other constructor parameters of LimitedDvmRepositoryService are already registered. Behaviour doesn't change, so there's nothing new to test.